Loading all assets of a bundle as a specific type returns null whenever the loaded array is a plain Object[]. This happens in simulation mode and in the async full-load path, even when every object really is a Texture. Operations whose bundle download failed also never finish, so callers wait forever with no log. The cache also records only that a bundle's assets were saved, not the type they were loaded as. Loads should return the matching objects, report download errors and finish, and record the type used when all assets are cached.

Both AssetBundleLoadAssetOperationSimulation.GetAllAsset<T> and the async branch of AssetBundleLoadAllAssetsOperationFull.GetAllAsset<T> use an `as T[]` cast. That cast checks the array's runtime type, not its elements. Unity hands back Object[] from allAssets, so asking for Texture gets null even when the array holds only textures. The comment above the simulation method already says as much. The fix is to filter with OfType<T>().ToArray(), which keeps every element that is a T or derives from it. This needs System.Linq. The simulation array can be null, and OfType would throw on that, so I guard it and keep returning null in that case. For allAssets I only read it once the request is done.

The completion checks fall through to `return isDone` in their else branch. If the bundle download failed, isDone never becomes true, so the operation sits in the in-progress list forever. I want both full operations to check downloadingError while not yet done. When it is set, they log it with the bundle name, plus the asset name for the single-asset operation, and report themselves finished. A caller then gets a null result and can react, instead of hanging. I report finished only when not done, so a successful load is never overridden by a stale error. The manager also needs to clear the error entry when a bundle is re-requested, or a retry would finish immediately on the old error. The lookup of dependency errors should also use the dependency name rather than the parent's.

Caching all assets has the same type-blindness problem. OnSaveAllAssets is called with LoadAllAssets(type) but never told which type was used. A later request for T could be served from a cache filled with some unrelated type. I am passing the type as a third argument at both call sites here. That means OnSaveAllAssets on the asset actor needs the new parameter. It should record the type per bundle, so that a cached answer is given only when the bundle was cached as T or a base of T. The synchronous paths in the manager have to record the type the same way.

AssetBundleLoadManifestOperation passes two false flags to its base constructor. I am changing the first one to true. I still need to confirm in the base constructor exactly what that flag controls, and that the manifest load still completes with it set.

Tests should cover several cases. A simulated and an async all-assets load of Texture from an Object[] of textures should return every texture, and a mixed array should return only the matches. A bundle whose download fails should report done, log once, and give null. A bundle cached as one type should not answer a request for an unrelated type.